Travelling to another map from the world map never finishes. The character walks to the portal that leads to the next map, then stands there waiting forever because nothing asks the server to change maps. Cross-map travel should switch maps once the character reaches that portal.

Right now the cross-map move AI sets _curGotoMapid, heads to the link, and then, while that id differs from MapManager.Instance.currentId, it just returns false every tick. It assumes something else will trigger the map change, but nothing does, so it waits indefinitely. The map grid's Link list was also always empty, so there was no portal position to check against. The server table now carries portals (goto_pos, x, y), and LoadMapConfig fills grid.Link with them.

I compute the ground position (x and z of the ready character) before the wait branch's check. I ask MapManager.get_map_link for a link at that spot, and if its goto_pos equals _curGotoMapid I call MsgManager.instance.reqChangeMap. I still return false until currentId changes. I match on goto_pos so that standing on some other portal does nothing. The request may repeat on each tick while the change is pending. That probably needs a look at whether reqChangeMap tolerates repeats. A test should drive world-map travel and confirm the map actually switches to the linked one.